The annual schedule editor code has local variables with names that say nothing about what they hold. One is `dgvb` for the grid cell the user just clicked. Others are `qaz`, `uselessInt`, `index_until_events`, `pad2s` and `pad4s`. Anyone trying to follow the click-to-mark logic, the floating-holiday handling or the table edit handlers has to work out the meaning of each one again. These should be renamed so each name says what the value is. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

In the annual graph's cell-click handler, the clicked cell is cast to `MyImageCell` and stored in `dgvb`. That variable is used in every program branch. In the ON/OFF, OFF and cycle cases it is the second click that closes a range. It is compared by reference against `Resources.transparent_cell` to see whether the cell is already marked. In the pulse case it is painted directly. Across these branches it also gets assigned to `first` and passed to `ImageAdd`, its `RowIndex` and `ColumnIndex` go into `FillSpaceBetweenEvent`, and its `ColumnIndex` goes into `GraphDataGridViewColumn2Time`. With `first` sitting right next to it, an opaque name makes the two-click logic harder to read. I'll call it `clickedCell`, which pairs naturally with `first`.

Elsewhere in the same file, the floating-holiday branch builds a throwaway `Event` named `qaz`. Its only job is to carry `dlg.floatingHolidays` into `calculateFloatingDates` for the selected year, so `floatingEvent` fits. In `annualTableDataGridView_CurrentCellDirtyStateChanged`, `uselessInt` is anything but useless. It is the current cell's index within the current row, and it decides whether the edit is committed immediately. Hence `columnIndex`. I keep the condition exactly as written, `(columnIndex >= 8 && columnIndex <= 15) || columnIndex == 16`. It could be collapsed into one range check, but that would move this beyond a pure rename, and I want the two versions to be trivially comparable.

The row-edit handler in the related file gets the same treatment. There, `index_until_events` is read from cell 0 and holds the 1-based event position, so it becomes `eventNumber`. The existing `- 1` when indexing `annualEvents` and when calling `EventRemove` stays put. The two `TimeSpan` floors are `pad2s`, which is zero for a pulse program and one second otherwise, and `pad4s`, which is two seconds. Those names suggest two and four seconds, which is actually misleading. I'll rename them `minimumPulse` and `minimumCycle` to say what they clamp.

I'm doing hand renames instead of restructuring, for example pulling the three near-identical second-click blocks into a helper. That duplication is real, but merging it would change control flow in code that has no tests around it. A rename keeps the risk close to zero. The comments that mention `eventNumber - 1` already fit the new name.

The edge cases are scope collisions. `columnIndex` must not shadow anything else in that small handler. `clickedCell` must not clash with any other local in the large click handler across its `#region` blocks and switch branches. `floatingEvent` must not clash with the surrounding `floatingHolidays` field or local. I need to rename every occurrence, including the ones inside the long `ImageAdd` and `FillSpaceBetweenEvent` argument lists, or the build will fail. A compile is the first check. Other files in the project may use similar throwaway names and probably deserve the same pass, but this file and the table edit handler are my focus.

No automated test can tell a rename apart from the original, so verification is behavioural and manual. Marking ON/OFF, OFF and cycle ranges with two clicks should still paint both cells and fill between them, including the same-cell case where start is after end and the range wraps. A pulse still paints on a single click. Clicking an already marked cell is still detected. Floating holidays still resolve for the selected year. Editing columns 8 through 16 in the table still commits immediately. Pulse and cycle spans below their floors still get clamped.